Extruding with the both-sides option currently gives a shape twice as long as the direction vector, because it reaches the full vector length each way. A both-sides extrusion should instead have total length equal to the given vector, split evenly about the input, for both curves and breps. The size should match what the user entered.

Right now, when the both-sides flag is set, the curve branch duplicates the curve, moves it by -1 * dir, and extrudes it with Surface.CreateExtrusion by 2 * dir. The comment spells out the result: with dir (0,0,5) the span runs from z-5 to z+5. The brep branch does the same thing through extrude.ExtrudeBrep. So the two-sided result is twice the length of the one-sided one, and that is not what the user expects from a vector. I want dir to be the total extent. The plain fix is to shift back by half and extrude by dir itself, which keeps the input centred and makes (0,0,5) span z-2.5 to z+2.5. Keeping the 2·dir form and halving the vector before the call would work too, but it is less clear. The one-sided path, where B_S is false, stays as it is.

Both branches have to change together, and the comments need updating to match. A component description or docs elsewhere probably still say "both sides by dir", so I'll check those. A test should confirm that a both-sides extrusion of a planar curve by (0,0,5) has a bounding box of height 5 centred on the original plane, and the same for a brep.